Several array and dynamic Excel function classes, including SORTBY, UNIQUE, SINGLE and QUERY, name their base class as a bare `ValueFunction`. That name no longer reliably resolves to `GrapeCity.Documents.Excel.ValueFunction`. These functions must keep deriving from that intended base so they build and evaluate as before.

Each of these classes sits in `GrapeCity.Documents.Excel.Functions` and writes its base as plain `ValueFunction`. C# looks in the innermost namespace first, so any `ValueFunction` visible in `Functions` wins over the one in `GrapeCity.Documents.Excel`. That probably describes the current state of the project, and it makes the bare name ambiguous or wrong. I want every such class tied to the outer type explicitly. A file-level using alias would not help, because members of the enclosing namespace are found before compilation-unit usings. Renaming the competing type is a broader decision than this fix needs. So I fully qualify the base as `GrapeCity.Documents.Excel.ValueFunction`.

The constructors pass the same name arrays to `base(...)`, so behaviour should not change. The same qualification is needed across the other function files: FILTER, SORT, INDEX, OFFSET, IF, and the rest. Alongside this, `ValueKind2.Blank` references become `ValueKind2.Empty` elsewhere. A test should confirm that the project compiles and that these functions still register under their names and return the same results.